On render pipelines that do not support render requests, the zoomed map comes out wrong. The fallback render does not draw into the map texture, so the map shows nothing useful there. The map should render correctly on every pipeline, not only on those that accept render requests.

The zoom camera is set up with targetTexture left null on purpose, so that it is not left targeting the texture. When RenderPipeline.SupportsRenderRequest accepts the request, SubmitRenderRequest carries the map as its destination, and that path works. When it does not, the code just calls zoom.Render(). With no target texture set, that render goes to the screen or nowhere, never into the map. The fix is to point the camera's targetTexture at map only in the fallback branch, just before Render(). I don't want to set it at setup time, because then the camera would be left targeting the texture on the request path as well.

Since cam is destroyed right after the render, I don't need to reset targetTexture afterwards. The setup comment also needs updating to mention this one render into the map. A test should force the fallback path and check that the map texture holds the rendered sea colour rather than staying empty.